The logger can only be built for Host and Module identifiers. Presentation and the client security manager are now becoming SDK systems, and creating a Logger for them throws. Every SDK system should get a proper "[System] [Description]" log header.

The Logger constructor builds its header by indexing DescriptionsBySdkSystem with sdkIdentifier.System. That dictionary maps only Host and Module, so any other system throws KeyNotFoundException before the logger exists. SdkSystem is gaining Presentation and ClientSecurityManager, and the identifier tables elsewhere are being extended with length and regex entries for them. That means identifiers for these systems can probably be created now, and the logger is the next place they would fail.

I could fall back to the enum's name when the key is missing, or call ToString, but the code deliberately keeps an explicit table. A silent fallback would hide a system someone forgot to map. So I am adding explicit entries and updating both comments to stop saying only Host and Module are mapped. The indexer still throws for a system that is missing from the table. A test should build a Logger for each SdkSystem value and check the header text. That catches any future enum member that is added without a table entry.